Several local variables in the desktop printing code carry names that say nothing or mislead: the printer list is called `value`, the per-person amount is called `quantity`, the merged kitchen items are `temp`, the wrapped name is `getString1` with its width named `altura` (height), a loop counter is `expression`, and the label widths are `maxLength`, `maxLength1` and `maxLength2`. Readers have to reverse-engineer intent before touching receipt layout. I want these renamed so each name states what it holds, with printed output and behaviour left exactly as they are today.

The printing class gathers several routines: listing printers through a WMI query on Win32_Printer, printing a consumption receipt with subtotal and per-person value, printing a kitchen ticket that merges new items, wrapping item names into 24-character lines, and printing a product label. The logic is fine, but the locals are a barrier. In ListPrinters the list is `value` and the default printer `valueDefault`; in the receipt, the filtered and sorted non-cancelled items are `subtotalAmount`, although they are items, not an amount, and the total divided by `ClientQuantity` sits in `quantity`, which looks like a headcount when it is money.

The kitchen ticket routine is the worst. The JSON round-trip copy of new, non-cancelled items is `deserializeObject`, the list that collects merged lines is `temp`, and the lookup result is `tempFirstItem`. In the wrapping loop, `getString1` holds the uppercased name that still needs printing, and `altura` is the chunk size, a width of at most 24, not a height. The word-wrap helper uses `expression` as a plain index. The label routine has `maxLength`, `maxLength1` and `maxLength2`, which only make sense once you notice which font each is passed alongside.

I'll rename by role: `printers` and `defaultPrinter`; `subtotalItems`; `valuePerPerson`; `newItems`, `mergedItems` and `mergedItem`; `remainingName` and `largura`; `i`; and `maxLengthMediumBold`, `maxLengthSmallBold` and `maxLengthBigger`, named after the font each is paired with in the GetCenteredText calls. I'm keeping `largura` in Portuguese because neighbouring names like `textoItem` and `segmentacao` are Portuguese, and swapping the wrong word for the right one in the same language disturbs the file least. I'm not extracting helpers or restructuring the wrap loop. That would be tempting, but it mixes behaviour risk into a pure readability change.

Edge cases concern only keeping semantics identical. The comment noting that SingleOrDefault is safe because `temp` never holds two matches must follow the rename, or it will point at a name that no longer exists. In the label routine the narrow-layout branch reassigns all three widths to 19, 26 and 36. Each reassignment must land on the renamed variable that matches its original: `maxLength2` becomes `maxLengthBigger` for 19, `maxLength` becomes `maxLengthMediumBold` for 26, `maxLength1` becomes `maxLengthSmallBold` for 36. Crossing them would silently mis-centre text. The wrap loop reuses `largura` across iterations, and that carry-over must stay as it is.

All of these are locals, so nothing outside the methods should need updating. Still, I'll build the project to be sure no name leaked into a lambda or a later statement I missed. The `(NOVO)` header condition, the `0.000` amount formatting with the comma replace, and the 7-space continuation indent keep their current forms, with only the identifiers changing.

A test should show that output is byte-for-byte unchanged. For the kitchen ticket, use two identical new items plus one cancelled item, and check that one merged line prints with amount `2,000`, along with a name longer than 48 characters to exercise wrapping. For the receipt, check that the per-person line matches with a zero or missing ClientQuantity. For ListPrinters, check that the default printer is still first and the rest stay sorted by DisplayName. For the label, cover both the default and the narrow-column layouts.